In the board control's cell-painting code, the highlight border variables have misleading names. The pen is called whitePen, but it is built from brightCell and may not be white. The point array is called upperLeft, but it describes the whole inner border. Rename them so readers aren't misled, with no change to what is drawn.

When a cell is hilited, the painting code builds a Pen from brightCell. It then builds an array of four points running from ulCell to lrCell: the cell's upper-left corner, its upper-right, its lower-right and its lower-left, with the right edge at lrCell.X - 1 and the bottom at lrCell.Y + 1. It passes both to DrawPolygon. The names don't match this. whitePen assumes a colour that brightCell decides. upperLeft suggests one corner, when the array is a closed rectangle around the cell.

I'll rename them to lightPen and innerBorder and leave the constructor arguments, the coordinates and the DrawPolygon call exactly as they are. Both names are local to the if block, so no other code is affected. The pen is still created per hilited cell and never disposed. That is worth a separate look, but it isn't part of a rename. A test would only need to confirm that the hilited rendering stays pixel-identical.